The response button layout code uses names that say the opposite of what the values hold. `heightOneLine` actually holds the height of the caption wrapped to the available width, and `dd` is cryptic. Rename both so anyone touching the dialogue response layout can follow the sizing math.

For each response, the loop fetches the caption through Language.Get. It measures the caption with skin.button.CalcSize and stores that as `dd`. It also measures it with skin.button.CalcHeight at `width`. The comment says that second value is the height wrapped to half the screen width, yet the variable is called `heightOneLine`. The rect starts at `width` wide and that wrapped height tall. The following while loop then adds `dd.y` for each extra width step. So the names are inverted: the unwrapped single-line size is `dd`, and the wrapped height is labelled "one line".

I'm renaming `dd` to `oneLineSize` and `heightOneLine` to `wrappedHeight`, and changing nothing else. This is a pure rename: every comparison and assignment stays the same, so layout output should be identical. Both are locals, so other references probably don't exist outside this method, but I'll still search for them. A quick check that response buttons render at the same sizes is enough.